The early-startup dispatcher exception handler stays attached for the whole life of the app. After startup, any UI exception still triggers its "swallow and shut down" behavior alongside the real handler. Early-only handling should stop once the normal handler is in place, so later exceptions are handled only by the normal handler.

At the very start of startup, I attach an anonymous lambda to DispatcherUnhandledException. It traces the message with TraceStartup, marks the exception handled, and calls Shutdown(). Later, after the AppDomain handler is wired, App_DispatcherUnhandledException gets added too, but the lambda is never removed. So for every dispatcher exception for the rest of the run, both handlers fire. The early one shuts the app down no matter what the main handler decides. It also sets Handled itself. An anonymous lambda attached inline can't be unsubscribed, since nothing holds a reference to it.

The fix is to hold the lambda in a local of type DispatcherUnhandledExceptionEventHandler, subscribe it the same way, and unsubscribe it right before adding App_DispatcherUnhandledException. That keeps the early coverage for the single-instance check and the rest of the early setup, with no gap between the two handlers. I'm leaving the early AppDomain handler alone here. A test should raise a dispatcher exception after startup and check that the app keeps running when App_DispatcherUnhandledException handles it. It should also check that an exception thrown before the swap still shuts the app down.